Saving a payment-order account that has no IBAN currently crashes. The code that fills BLZ and account number from a German IBAN, and the code that derives the country code from the IBAN prefix, both assume the IBAN is set. A missing IBAN should be tolerated. The account should then keep whatever BLZ and account number it already has instead of failing or having them zeroed.

Right now the account-saving path in the payment order view model calls IAccount.IBAN.StartsWith("DE") and then IAccount.IBAN.Substring(0, 2) with no null check. The first call throws when IBAN is null. An IBAN shorter than two characters also breaks the Substring call. After that, ISOLKZ is compared with "DE", and anything that isn't German gets BLZ and KtoNr set to 0. If I only guarded the Substring, a null ISOLKZ would still count as "not DE" and wipe the account's classic bank details, which is the wrong outcome for an account identified only by BLZ and account number.

So I add an IBAN null check to the German-IBAN branch. I derive ISOLKZ only when the IBAN has at least two characters and leave it null otherwise. The zeroing then applies only when ISOLKZ is non-null and not "DE". The MC-to-FR mapping stays as it is. The same pattern exists in another view model's ktoToSave code, so I'll mirror the fix there. A test should cover three cases: a null IBAN keeps BLZ/KtoNr and leaves ISOLKZ null; a one-character IBAN behaves the same way; a foreign IBAN still zeroes both.